In the slab-generation code of the MBP-to-Speckle converter, the local lists that hold a beam's spans sorted by Span_Index are named `scs` and `scsTb`. These names are unclear and say nothing about what the lists hold. A reader has to trace back to the ordering step to see that the strips are matched to spans by sorted position. The lists should be renamed so their purpose is obvious at the point of use, in both the main beam path and the trailing-beam path. Slab type and offset selection must behave exactly as before.

Today the converter builds a list of SpanEntry objects for each beam. For a main beam it takes `sb.Spans` ordered by `Span_Index`, and for a trailing beam it takes `tb.Spans` ordered the same way. In both cases it falls back to an empty list when Spans is null. Later, for each strip, it checks whether the 1-based strip index is at most the list's count. If it is, it reads `Slab_Type_ID` (defaulting to empty) and `Offset_Slab_Z` from the element at index minus one. Otherwise it uses the Trailing definition. The existing comment already says matching is by position after sorting, not by the Span_Index value. The variable names `scs` and `scsTb` hide exactly that point.

The fix I want is a pure rename: `scs` becomes `sortedSpans` and `scsTb` becomes `sortedSpansTb`. The new names say the list is sorted, which is what makes positional indexing correct. One option would be to pull the "pick slab type and offset from span or Trailing" step into a shared helper, since the two paths look alike. I'm not doing that here. The trailing-beam path has its own quad handling around it, and mixing a refactor into a naming cleanup makes review harder. Changing the expression that produces the list to something like a method call would also widen the change for no benefit.

Behaviour must stay identical. The OrderBy, the null fallback, the `<=` comparison against Count and the `- 1` indexing all stay as they are. A strip index beyond the list still goes to the else branch. I need to replace every use of each variable, including both index reads inside each branch. Because the variables are method locals, nothing outside the method should reference them, and the compiler will catch any I miss. I should also confirm that no existing local in the same scope already uses `sortedSpans` or `sortedSpansTb`.

No new test is strictly needed. Any existing test should still pin down that slabs with more strips than spans take the Trailing type for the later strips. It should also confirm that spans given out of Span_Index order are applied in sorted order, for both main and trailing beams.